The vendor search on the expense vendors page should filter as the user types. Today the command only acts when it receives the raw text-changed event arguments. Now that the page hands over only the entry's new text, nothing is processed and typing no longer updates or resets the list. Searching should work again with the text-only input.

Today SearchTextChanged in ExpenseVendorsViewModel takes an object and only acts when it is a TextChangedEventArgs. It then reads NewTextValue into SearchText. The page now passes the event through a TextChangedConverter, so the command probably receives a plain string. The type check then fails and the whole body is skipped silently, with no exception to log. I want the parameter to be typed as string. Keeping object and adding a second `is string` branch would leave dead handling for an input the page no longer sends. The string typing also states the contract plainly. I still need to check that the page's binding and converter really do supply a string.

The filtering logic itself stays the same. Null, empty or one-character text hides the results, restores the full _vendorList and sets HasSearchResults back to true. At TRIGGER_COUNT or more characters, Search runs. Null is covered by string.IsNullOrEmpty, so clearing the entry is handled. A test should pin down three cases: empty or one-character text restores the full list, two characters filter it, and clearing after a search resets the no-match state.